The energy bar's targets and genre profile only exist inside the control. They are not stored in the project, cannot be undone properly, and "clear targets" is not a single undoable step. The profile submenu never shows which profile is active. The timeline refresh also writes dragged clip values straight into the model clips. I want section targets and the profile to belong to the project and go through the normal edit and undo path, with the menu reflecting the project's profile. I also want a way to compare each section's loudness against a reference track the user picks.

Today the energy bar wiring keeps its state in the control. "Clear targets" calls EnergyBar.ClearTargets and then RecordArrangementIntent with the whole SectionEnergy list. A profile pick assigns EnergyBar.Profile from ArrangeProfile.FromGenre, or ArrangeProfile.None for Off. TargetChanged and TargetCleared also only record intent. When the menu opens, it looks up the entry matching EnergyBar.Profile.Genre and records it as live UI state. It never sets IsChecked, so the radio items never show a selection. None of this changes the project through the view model's edit path. Saving or undoing therefore has nothing of its own to work with.

The fix is to send every edit through the view model. A single target goes through SetSectionEnergyTarget(section, target), with null meaning cleared. The profile goes through SetEnergyProfile with the nullable genre. Clear-all runs the arrangement.setEnergyTarget operation with an empty JsonObject, which clears every section's own target as one Undo step. I will call MarkSectionEnergyDirty only when Execute returns non-null, so a failed operation leaves nothing stale. On Opening, the menu compares each option's genre with vm.Session.EnergyProfile and sets IsChecked. Off matches because both sides are null, so the old redundant null clause can go. To make that work I need to keep the built option items in a list rather than handing the LINQ projection straight to ItemsSource. A small local Operation helper builds plain menu items that just run a view-model operation by id.

The reference comparison is new. It opens a file picker filtered to common audio formats. It returns quietly if the user picks nothing or the file has no local path. A _measuringSections flag keeps a second comparison from overlapping a running one. It then renders offline via AnalyzeOfflineAsync and builds a LoudnessCurve from the file on a background task. If vm.Session is no longer the same session, because the project changed while rendering, it drops the result. Otherwise it passes both to DawSession.CompareSectionsWithReference. It sets EnergyBar.ReferenceFile so the tooltip names the track. The status line gets the correlation only when it is finite, plus either the notes or a line saying the sections follow the reference. Argument, invalid-operation, IO, cancellation, access and engine exceptions become a status message, and the flag is reset in finally.

Refresh is the bigger cleanup. It currently pushes sections, playhead, cursor, zoom and scroll into the lanes, ruler and energy bar on every property change and rebuilds every section's context menu. It also builds the clip edit overlay by writing the drag's StartTick, fade length and curve directly onto the model clip and its fades, which mutates project state from a view refresh. The controls now draw from vm.Timeline and the session and are bound where needed. Refresh can shrink to invalidating SectionsLane and Ruler. TimelineRuler becomes Ruler, so the XAML name has to match. I still need to confirm that the overlay, selection and energy focus are covered by whatever the controls now bind to.

The resize handles move to view-model properties. The hybrid panel sits at the right edge, so its handle works on the negated HybridWidth, letting a leftward drag widen it, and its limit is negated to match. I need to check how WireResizeHandle applies that bound. The track header uses TrackHeaderWidth instead of the grid column. The Session, DJ, Hybrid and Matrix buttons go to view operations in another partial file. The Markers button brings the sections lane into view before focusing it.

Tests should pin down several things. Clearing all targets is one undo step and restores every section's target. A profile pick persists on the session and checks exactly one menu entry, Off when there is none. A target drag or double-click changes the section through the view model. A refresh during a clip drag leaves the model clip untouched. The comparison ignores results when the session changes mid-render.